The tests call the networking layer with bare integers for operation codes and expect bare integers for result codes, e.g. Net.Send(2, …) or Host.Handle(4, …) returning {5, 0}. It is unclear what each number means. The tests should name the operation and the reply instead, so they read clearly and keep working if the numbering changes.

Right now NetTests sends requests as Net.Send(2, Grenade, 2) and Net.Send(1, Grenade, 1). In the equipment tests, Host.Handle gets 1, 2 or 4 and is expected to return arrays such as {5, 0} or {3, 0}. Nothing in the calls says what 1, 2 or 4 do. A test name like "gives_code_3" only hints at what the result means. I want named operations (Live, Target, StowAll) and named messages (WrongPlace, Nothing) in place of the numbers, so a reader can match each call to what the host does with it.

The mapping has to be exact. 1 becomes Live, 2 becomes Target, 4 becomes StowAll, 5 becomes WrongPlace and 3 becomes Nothing. Net.Send and Host.Handle probably need to accept the named type. The integer arrays returned from Handle still have to compare equal to the named message values, so the result values have to work as plain ints. That needs a check. The tests should still assert the same behaviour: viewing-only hosts reject the request, the loadout stays unchanged, and a sender without the event leaves RemoteTime unchanged.